The obstacle and item box respawn points each keep their own copy of the same logic: a list of types to place, a method to register a type, and random selection of one type each time something spawns. Only the actual creation differs between them. This logic should live in one place so the two subclasses stay consistent and adding another respawn kind is cheap. Registering types and the respawn behaviour must not change for callers.

Today RespawnObject is a non-generic abstract MonoBehaviour. It tracks the placed object and a timer, and calls Spawn once kRespawnTime has passed. Spawn then calls the abstract CreateObject(position). RespawnObstacle and RespawnItemBox each declare their own _listType, their own AddObjectType, and their own Random.Range pick inside CreateObject. The two differ only in the element type, ObstacleType versus ItemBoxType. Because of that difference, the shared code can't be hoisted into a non-generic base without object or casting.

I'll make the base generic as RespawnObject<T>. The list and AddObjectType(T) move into it, and Spawn does the random pick and passes the chosen type to CreateObject(T type, Vector3 position). The subclasses shrink to the creation call, and RespawnItemBox still sets the type on its ItemBox. Callers keep using AddObjectType with the same signature. Spawning with an empty list still throws an out-of-range error, exactly as it did in the subclasses, so that behaviour stays as it is.

A test should check two things. First, a spawn picks only from the registered types. Second, a respawn happens after the timer runs out.